The configuration lookup class is misspelled as `SysConfigsSatic` across the views, where `Static` was meant. It should be spelled `SysConfigsStatic` everywhere. Call sites then read correctly, and anyone searching for it finds it.

This member-area footer reads three config values through `SysConfigsSatic.ConfigValue`: `sys_web_name`, `sys_web_beian` and `sys_web_statistical_code`. The last one is written through `Html.Raw`. The misspelling is in the class name, so once the class is renamed, every reference has to change in the same step or the views stop compiling. That includes bare references and fully qualified ones like `CYMETIX.DAL.SysConfigsSatic`. A shim type under the old name would avoid the sweep, but it keeps the typo alive and leaves two names for one thing. I rename only.

Only the identifier changes. Arguments, encoding choices and the config keys stay as they are. The renamed class itself and any remaining call sites in other files still need a look. A build is the real test: every view, header, footer, login, register and recharge page must compile and render the same config values.